The travel tests let a rescued survivor walk home without any travel happening. Player 1 never leaves camp, so the "target map 0" branch fires on the spot. That means the test never checks that the survivor follows away from camp, that the camp's own marker brings the camera back, or that a late-joining player appears at camp. I want the tests to exercise a real round trip, so regressions in following, returning and spawning get caught.

Right now the survivor test joins player 1, moves it next to the NPC, checks it becomes npc.targetPlayer, and then waits 60 frames expecting the NPC to be gone and CharacterSelect.sheriff set. That works only because the player is still at camp. The test proves the walk-home path, but it never proves the NPC follows while away. The scene now has a second marker, CampMarker, with level 0 beside the level-1 Marker. So I can send player 1 to Marker first, which is room 1, and let it settle a few frames before reaching the survivor.

After the 60 frames I assert the NPC still exists. Then I move the player onto CampMarker with the survivor placed 1.5 units beside it, as a follower would be. Next I assert MapManager.currentMap is 0, and give it 100 frames to walk home. The edge case is the moment the trigger fires. I set both positions in the same frame so the survivor is plausibly in tow when the map switches.

In the two-player travel test, player 2 joins late. I add a check that it lands within 3 units of player 1, i.e. at camp rather than somewhere stale.